Feed names in the user feed bank, the composite feed bank and the master feed list are read and written through differently named accessors: a generic `Item` indexer in one place, `Feed` in another. Anyone reading the save and load code cannot tell at a glance that these values are the feed's name, which is also part of the key that identifies a feed row. I want one clearly named feed-name accessor used the same way everywhere. The name must still round-trip: what is loaded is what gets saved and matched on update.

Today the user feed bank's save path builds its SQL by string concatenation. The INSERT supplies the FeedName column value from `Me.Item(iFeedIndex)`. The two UPDATE statements, one for the general and chemical columns and one for the rates and intestinal columns, set `FeedName=` from the same `Me.Item(iFeedIndex)`. They also use it in their WHERE clauses, next to Source, SourceID and Mill_ID. On the loading side, the user feed bank assigns `Me.Item(iFeedCtr)` from the FeedName column and uses it again to build `sSearchCriteria` for the chemical component tables. The master feed class does the same job through a property called `Feed`. The composite classes reach into their feed collections with `oFeeds.Item(iFeedIndex)`.

The problem is mostly legibility and consistency, but it touches correctness. `Item` looks like a generic collection indexer, not "the name of this feed". Yet the value is part of a feed's identity in every WHERE clause. With two names for one concept, a later edit could change one site and leave another behind. If the value written on save is not the value read on load, the UPDATE's WHERE clause matches no row and fails without any error. So every reader and writer of the feed name should go through one accessor, `FeedName`, which reads as what it is.

I could keep `Item` and add `FeedName` as an alias over the same storage, and change only some sites. That leaves two spellings in use, which is the confusion I am trying to remove. It also leaves open whether the two stay tied to the same backing data. Switching every call site in the same change is cleaner. The user feed bank's save and load code, the master feed loader with its `Name=` filter, and both composite save routines all move to `FeedName` together. For the composites that means the INSERT values, the SET lists and the WHERE clauses. Whether `Item` is still needed for anything else, such as the "defined index in solver 4.0" that the loader comment mentions, or UI binding, needs a look before I retire it. Other callers of `Item` or `Feed` across the project probably exist and must be found and moved as well.

The edge cases come from the key matching. Each WHERE clause combines FeedName with Source, SourceID and Mill_ID. The text must be exactly the loaded value, including empty strings, because the loaders prefix `""` to turn DBNull into an empty string. The quoting through `moGlobalGen.QuotedString(..., False)` stays as it is, so names containing quotes behave as before. No quoting or escaping behaviour should change. This change only swaps which accessor supplies the string.

In the composites, the feed name is part of the row key for composite members. The `FeedName=` in the SET list and in the WHERE clause must come from the same accessor. Otherwise renaming could orphan member rows.

A test should load a user feed bank, change a nutrient value on an existing feed, and save it. It should then confirm that exactly one row was updated and that no duplicate row was inserted. A second test should save a composite that references a user feed and check that the member rows carry the correct feed name. A third should load the master feeds and confirm that the detail rows are selected through the `Name=` filter, so the chemical and rate data are filled in and not left empty.